Plain tiles should score with the default effect, and only real boosters should get a booster effect. The grid view should also survive hiding its cell masks before the grid has been built, instead of failing.

The score effect picks a prefab by checking whether the matched tile's Type is Booster or its BoosterType differs from BoosterType.Undefined. The new drag-and-drop commands, such as TileDropFailedCommand, treat BoosterType.None as the "no booster" value. If an ordinary tile carries None, the Undefined test is probably true for it, and it goes down the booster path. So I compare against None, which matches the rest of the code. I still need to check whether Undefined is still used anywhere else, or whether it is gone from the enum.

The mask loop walks GridModel's size, but it reads _grid.Length without a null check. It can run before the view has built _grid, and then it throws. A null guard in the existing skip condition is enough, because that condition already handles a short or missing row. A test should cover two things: a plain tile gets ScoreDefaultPrefab, and clearing masks on an unbuilt grid does not throw.